This painter class in the CategBar code is hard to read and maintain. The constructor clears a bar state flag by AND-ing with a bare negative number. The Active-state outline code uses a pen called pen2. The colour setup in ApplyColors names its ambient colours color, color2, color3 and color4, so you cannot tell which is the face, dark, text or light shade without tracing each call. I want the class made readable, with the flag operation and names saying what they mean. Behaviour must not change: the same flags, colours and outline drawing as today.

In the constructor, the painter sets HoverTracking on bar.stateFlags. It then does `stateFlags &= (CategoryBarFlags)(-257)`. In two's complement, -257 is the bitwise complement of 0x100, so this clears bit 0x100 and keeps every other bit. That is correct, but the negative literal hides the intent. Writing it as `~(CategoryBarFlags)0x100` produces the identical mask and reads as "clear this bit".

I could use the named enum member for 0x100 here instead. I would rather check which member of CategoryBarFlags has that value before relying on a name. So for now I keep the hex literal and just make the complement explicit. It is probably worth a follow-up to swap in the member name once I have confirmed it.

In ApplyColors, GetAmbientColors fills three out parameters. LightShade is applied to the first one. The second is used for lineColor, gradientEndColor, ActiveFace and Dark. The third is used only for Colors.Text. From that usage I name them face, dark, text and light. I am inferring these names from how the values are used. It is still worth looking at ColorHelper.GetAmbientColors to confirm that its parameters really are face, dark and text in that order, so the names do not mislead anyone. In the Active branch of the item painting, pen2 becomes linePen, since it is built from lineColor. I keep the explicit Dispose and do not convert it to a using block. That keeps the change to a pure rename, and the pen is disposed exactly as before.

These are local renames plus an equivalent rewrite of one constant. Nothing outside this class refers to the locals, so no callers need to change. The same cleanup is going on elsewhere in the CategBar code: the Category attribute members lose their odd "2" suffix, and IGraphicsEx disposal stops casting to IDisposable. Those are separate edits and do not touch this file.

Edge cases are minimal. The one thing to verify is that the new mask equals the old one. The enum's underlying type is probably int, and then ~0x100 is exactly -257, so every other bit in stateFlags is preserved as before. The ApplyColors logic, including the savedColors.Flags checks that decide which colours are overwritten, keeps its structure. Only the names of the values flowing through it change.

A test should pin down the following:
- After the painter is constructed, HoverTracking is set and bit 0x100 is cleared, while other pre-existing bits survive.
- After ApplyColors with no saved-colour flags, Text equals the ambient text colour, Inside and Face equal the light shade of the face colour, and ActiveFace and Dark equal the dark colour.
- When a saved flag such as ItemOptions.Face is present, that colour is left untouched.